Across the UI and input scripts, the code carries small readability noise: fully qualified UnityEngine names where the short name already resolves, redundant casts, and throwaway temporaries. Clean these up so the code reads consistently and is easier to maintain, with no change in behaviour.

In UIButton, the finger-movement tolerance check writes UnityEngine.Screen.width, even though the same class uses plain Screen.height a few lines further down. The short name resolves to the same type there, so the qualifier only adds noise. In the hit test for the uiTexture path, the code stores the result of GetRect().Contains(_pos) in a local named hit and returns it on the next line. Returning the expression directly says the same thing more plainly. The y-flip into GUI coordinates just before it stays as it is.

Neither edit should change behaviour. The Contains result and the tolerance arithmetic come out the same. The same cleanup applies elsewhere: the fully qualified Texture2D in NewsEntry, and the float cast in ClickRayCast, where dividing by 1024.0f already forces float math. Existing tap-tolerance and hit-test behaviour should stay identical.